When a view model is detached from its element, the comment promises forced activation, but IsActive is only true if the element happened to be loaded. Separately, an off-UI-thread notification can throw when no observers remain subscribed by the time it runs. Both should behave reliably.

In the detach branch, the code sets vm.IsActive from f.IsLoaded right before unhooking the Loaded and Unloaded handlers. The comment above it says to force activation. If the element isn't loaded at that moment, the view model stays inactive. With the handlers gone, nothing will ever flip it later. I'll set IsActive to true unconditionally so the behaviour matches the comment and the view model isn't left inactive. A test should detach an element that was never loaded and assert the view model is active.

The deferred path passes a lambda to DelayRun that invokes ObserverNotification directly. Because it runs asynchronously, every observer may have unsubscribed before it fires. The event is then null, and the call throws a NullReferenceException. Inside the lambda I'll copy the event into a local, check it for null, and only then invoke it. A test should unsubscribe every observer before the delayed work runs and expect no exception.